The sweep test fails whenever another test in the shared host has already swept. It asserts that no raid request was ever sent after the purchase offer is cancelled, but the request log outlives each test. The check should only prove that cancelling sends nothing new.

The sweep test opens the main page, goes to the clock tower's Hourglass stage and asks for more sweeps than the tickets allow. It cancels the purchase offer and then asserts that Sent("/api/battle/battle_raid") is null. Sent returns the last logged request for a path, and that log is shared across tests in the host collection. Another test sweeps too: the new battle popups test has a sweep that raises the rank. Once that test has run first, the null check fails even though cancelling sent nothing.

I won't clear the shared request log. Other tests may read it. Instead, at the start of this test I capture the last battle_raid request, calling it "before". After the cancel, I assert that the latest one is the same instance. If a raid were sent on cancel, a new request would be appended and the instance would differ. When nothing was sent earlier, both values are null and the check still holds. The later part, where two sweeps do send the raid, already reads the newest request, so it needs no change.